Level 0 of a new profile is getting an in-level tutorial. Its stages hold the time, block clicks on other cells and on Shuffle, and force the colours of the runes that drop in. The existing level tests all start `--level 0` on a fresh home. Once the tutorial exists, those tests would run into the tutorial instead of the free play they check: timer starts, swaps, the hint, shuffle, goals, pause and time-out. The level tests should keep checking ordinary play on level 0, with the tutorial kept out of their way. The tutorial itself gets its own tests.

Every level test opens a fresh TempHome and runs the game with "--level", "0". A fresh home has no saved profile, except in the pause-menu test, which calls s_SaveData.CreateNewProfile("Ann") and then tweaks levels[0]. The tutorial tests show how a new profile behaves on level 0. The tutorial opens after the start animation and keeps the timer at 1:00. Clicks on cells other than the laid-out one are blocked, and so is Shuffle. The tests here rely on the opposite. One expects the time to move after "wait 3" and a click on cell_2_3. Others swap, shuffle, and wait for the hint. So the start of level 0 has to be a state with no tutorial.

The simplest way to get that is to switch tutorials off in the profile that --level loads. I'll add a small static helper, Home(), that builds a TempHome, creates the "Ann" profile, sets s_Player.saveData.tutorial to false and saves the profile. Every test will use Home() in place of new TempHome(). The pause-menu test then no longer needs its own CreateNewProfile call. It only sets levels[0] = 2 and saves again on the profile Home already created.

I could instead drive each test through the tutorial stages, or close the tutorial from the pause menu's options. Both would tie these tests to the tutorial's script and timing, which is exactly what they aren't about. A switch on saved data keeps them focused on gameplay. It also checks, indirectly, that the tutorial flag is respected when a level starts. I still need to confirm that the level run by --level reads the current profile's tutorial flag, rather than a global option, and that "Ann" is the profile it loads. The tutorial test for the options checkbox shows the choice persisting across runs, which suggests it is stored per profile.

One thing to watch: Home() creates and saves the profile before the session starts, using the static s_SaveData and s_Player. That has to happen inside the TempHome's scope so the files land in the temp directory. Creating it inside the helper after new TempHome() does that. Tests that also modify save data, like the pause-menu one, must keep using the same current profile and not create a second one. The time-out test, the goals test and the animation test rely on the timer running, and the timer is frozen while a tutorial stage is open. With tutorials off they should behave as before.

The tests themselves don't need new assertions. They should pass unchanged against a tutorial-free level 0. The expected outcomes stay the same: "1:00" during the animation, the time moving once input opens, and LevelComplete after 70 seconds. The tutorial behaviour is pinned down separately by the new TutorialTests, which deliberately use a bare TempHome.